The strategy role contacts window has no way to commit the listed contacts. Whatever the user picks and comments on there never reaches the role. Confirming the window should make the listed contacts, with their comments, the role's contacts, update the role's displayed contact names, and close the window.

The page already keeps a per-contact comment. It saves it when the selection changes, through SaveCurrentContactComment, and shows it through SetCurrentContactComment. DeleteButton_Click removes entries from ContactList. Nothing writes the list back to the OpportunityRole that StrategySession holds for the key in the request. I'll add an OK handler. It first saves the comment being edited for the selected contact, so the last edit isn't lost. Then it looks up the role by Request["key"].

I'll replace the role's Contacts and ContactDescriptions wholesale rather than merge, so contacts deleted in the window also leave the role. Each list value is resolved through MaxData.getEntryByKey. An entry that no longer resolves is skipped, and its name is kept out of ContactName too. ContactName becomes the list texts joined with ", ". If the role isn't found, nothing is written, but the window still closes with "1" so the opener refreshes. The markup probably still needs its OK button wired to this handler. A test should check that deleted contacts disappear, that comments are keyed by contact, and that the unsaved comment is kept.